The soundtrack screen code is harder to read than it should be. Its return-to-game callback spells out long fully qualified type names inline. In the scrolling logic, the variable holding how many rows fit on screen is named as if it were an index. Sibling screens have the same kind of clutter, and some still load scenes by bare build numbers. I want these spots cleaned up so they read consistently and say what they mean, with no change in behaviour.

In the soundtrack screen, the callback that returns to the game builds its scene load from fully qualified names: Seldalia.AppCommon.SceneLoad.SceneLoadManager and Seldalia.FS03Common.System.FS03CommonConstant.SceneId.TopScene. The rest of the file relies on using directives. I'll add usings for those two namespaces and shorten the call to SceneLoadManager and FS03CommonConstant.SceneId.TopScene. The cast stays as it is; only the spacing after it changes. The target scene does not change.

ScrollSoundtrackPlaySound reads MaxVisibleViewCount into a local called maxIndex. That name misleads. The expressions topIndex + maxIndex - 1 and soundIndex - maxIndex + 2 only make sense if the value is a count of visible rows, not an index. I'll rename it to visibleCount and leave every comparison and offset exactly as it is. The scrolling itself is outside this cleanup. That includes the special case for soundIndex 0 and the behaviour when the list is shorter than the view. A reader should just be able to check the arithmetic against the name. I considered extracting a helper for the clamp, but that would be more than a rename.

The same cleanup belongs in nearby files. The credit screen should load FS03CommonConstant.SceneId.TopScene instead of the literal 2. The init path should load SceneId.InitScene instead of 0 and rename clonedConfig2. The export code can drop its redundant AppCommon.System prefix. The credit and init changes depend on the enum values matching build indices. The init comment claims InitScene is 0, but I should confirm that, and that TopScene is 2, against the enum. There is nothing new to unit-test. A quick manual pass should confirm that returning from the soundtrack and credit screens still lands on the top scene, and that scrolling near both edges behaves as before.